When register 0 reads back as FF, the board panels are meant to show 00 instead. This only works if the hex text is exactly uppercase "FF". A lowercase or mixed-case "ff" slips through and is displayed raw. The rule should hold whatever the case of the hex text, and tests should cover register 0 reading FF.

Each product form applies the same display rule after a register read. If the address or index is 0 and oledTxt[0] (oled_Txt[0] in one form) holds "FF", the text becomes "00", and in the single-register paths sinChgTxt or sinChg_Txt is set too. The check is a plain ordinal Equals against "FF", so it depends on the hex formatter producing uppercase. I can't be sure every path does, because some forms build the text by hand, for example by prefixing "0" to byte2Hex. Rather than normalising the text upstream, I'll make each comparison use StringComparison.OrdinalIgnoreCase. That is the smallest change, and it covers every single and bulk read path in all the forms the same way.

The existing read-back test stores values into the board and asserts that reading returns exactly what was written. It never has FF in register 0. I'll store 0xFF into register 0 before the read and expect "00" in slot 0, with the remaining slots unchanged. The cross-panel test should also check that the other panel's register 0 shows "00".